The CRM sync helper and the wait-list enrollment code are carrying their own precondition checks: a "must preload first" guard on every data getter, a result-set count check after loading, and argument checks on the enrollment entry points. Checking whether data was loaded, or whether an account key was entered, belongs with whoever drives these classes, such as the enrollment form's Enroll handler. These classes should simply do their work. The enrollment tests should then cover the account-key refusal through the form, the way users actually meet it.

Right now every public getter in CRMDataSyncHelper (GetCentersData, GetClassroomData, GetAccountData) starts by calling EnsureLoaded, which throws InvalidOperationException when _data is Nothing. LoadData also throws when the sync query returns no more than RS_CLASSROOMS tables. WaitListEnrollment does the same kind of thing. WaitListEnrollmentExistingAccount refuses an accountID of zero or less. WaitListEnrollmentNewAccount refuses a blank or whitespace accountKey. Enroll checks for a null school, null children and an empty selection. These checks repeat what the sequence of calls is meant to guarantee. The form already refuses an empty account key before it calls in, so I am taking them out and leaving the classes to their real job.

I want to be clear about what this costs. Without EnsureLoaded, a getter called before PreloadNewSync no longer fails with a clear message. GetCentersData would build a list holding whatever _schoolInfo is. GetAccountData may fail further in on a null reference. So I still need to check that every caller of these getters runs the preload first. A short result set will now fail at the first Tables index instead of with the count message. The enrollment guards are the same story. A null children list now throws when FindAll runs, and an empty selection goes on into the transaction. The form and any other callers need a look to make sure they screen those cases. The doc comment on WaitListEnrollment also has to change, because the CRM child ids are recorded after the commit through ExternalSystemMapping.UpdatePersonAsEnrolled, not inside the transaction.

On the test side, the blank-key case can no longer expect an ArgumentException from WaitListEnrollment. The test should instead set TEAccountKey to blanks on FrmWaitlistEnrollment and invoke BtnEnroll_Click. It should then assert that exactly one dialog reads "Account Key is a required field" and that no Pennycuick person was written. To read the message box text, the Mono field lookup in PersonScreenTests moves into TestEnvironment as a shared DialogText.